The stride calculation for automatic and manual captures uses confusing local names. `nWidth` actually holds a byte count rather than a pixel width. `nPad` holds the remainder, and the real padding sits in `nPad0`. Anyone checking this against the GDI+ 4-byte row alignment comment has to translate the names in their head. The names should say what each value is, in both capture paths. The computed stride and the image handling must stay exactly the same.

Both capture paths compute the stride the same way. They multiply `pCapture->nWidth` by 3 to get the 24-bit row length in bytes, take that modulo 4, and turn any nonzero remainder into a pad of 4 minus the remainder. The stride is the row bytes plus the pad, and it goes to `CopyCaptureImage`. The arithmetic is right: width 101 gives 303 bytes, a pad of 1 and a stride of 304, which matches the comment. The problem is naming. `nWidth` reads like a pixel width, which invites someone to multiply by 3 again. `nPad` is not the padding, and the actual padding is hidden in `nPad0`. I'm renaming them to `nRowBytes`, `nRemainder` and `nPad` so the code reads like the comment above it.

Pulling the calculation into a shared helper is an option, since the two blocks are identical. I'll keep the edit to a rename only, so that behaviour clearly stays the same. The new names are local to each block, so nothing else needs to change, though I should check that no other `nPad` is in scope there. The stride values should be unchanged. A test over widths such as 100 and 101 would pin that down: 100 gives 300 with no pad, and 101 gives 304, for both automatic and manual captures.